When more than one account authority is stored, opening a domain's properties in the console shows the first stored authority's domain, data source type, username and password, no matter which domain was chosen. Fetching an authority by its domain id should return that authority, so that each domain's settings can be viewed and edited.

Right now `Get(int domainId)` ignores its argument. It calls `acctAuthsFacade.GetList()`, returns null when the list is empty, and otherwise takes `dataAccounts[0]`. The doc comment admits this. With only the seeded CORP authority it looks fine, but once a second one such as an NT domain LEGACY exists, asking for LEGACY's id still gives back CORP. The data-access facade already has a `Get` that takes the id, so I'll look the record up directly with `acctAuthsFacade.Get(domainId)` rather than scanning the list for a match, and I'll drop the misleading comment. The rest stays as it is: the business object is built, its data source is loaded by `dataSourceId`, and the username is copied over.

One edge case is the missing-record path. The old code returned null on an empty list. The new code passes whatever the facade's `Get` returns to `CreateBusinessObject` with no check, so I still need to look at what an unknown id produces. A test should store a LEGACY authority with its own NT data source, fetch it by id through the session, and check the domain name, type, username and decrypted password. It should also check that id 1 still returns the corp.dalladex.test domain.